The approval-process selector's filter uses bare numbers for the workflow-descriptor context, the component type and the XAML integration context. Nobody reading it can tell what 1 or 4 stand for, and the filter silently drifts if the enum values ever change. The filter should state these values through their named meanings while selecting exactly the same records.

The where clause for SPSArticleClassBaseApprovalProcess1 is built from two String.Format fragments joined with " OR ". The first matches workflow descriptors whose Context is '1' and whose State is '10102'. The second matches components whose Type is 4 and whose IntegrationContext is '1', also in State 10102. The comment above calls this "integration context 1". The 1 is meant to be the service-approval integration context, and the 4 is meant to be the workflow component type. Both exist as enums, XamlComponentIntegrationContext.ServiceApproval in Valnonex.ServiceRepository.Contracts.DataContracts and ManagableComponentType.Workflow, so I'll cast those members to int in the format arguments.

Casting to int keeps the emitted SQL text identical, provided ServiceApproval equals 1 and Workflow equals 4. I still need to confirm both in their enum definitions. Passing the enum values uncast would format them as member names, which would break the query. I'm leaving the '10102' state literal as it is because I don't have a named constant for it in hand. The comment's "1" still holds but could now say "service approval". A test should pin the generated WhereClause string to the current literal text.